When an agent issues tickets on a UR Airlines booking, the ticket numbers UR returns never reach the travellers kept in the session. The booking record that is updated afterwards therefore has no e-ticket numbers for these passengers. After ticketing, each traveller in the session's passenger details should carry the ticket number UR returned for that traveller's reference number. The saved booking then matches what was actually ticketed.

Today BookTicket, for the URAirlines supplier, reads the PassengerDetailsRequest out of the session. It passes that object straight into OTA_AirBookWS.OTA_AirBookModifyRQ and returns the result. The modify call probably fills eTicketNumber on the passenger objects from the Ticketing elements in the response. That mutation only touches the deserialized copy, though, and the copy is dropped, because session values are stored as JSON. Anything that later reads En_Session.PassengerDetailsRequest sees travellers with no ticket numbers.

The fix is to keep the deserialized object in a local, call the modify request with it, and write it back to the session with SetObjectAsJson before returning the boolean. I write it back whatever the call returns, so nothing is lost if the method partly fills numbers and then reports failure. The alternative is to have the UR client persist to the session itself. That would hide a side effect inside a supplier class that otherwise just talks to the wire, so the dispatcher in ObbeMex is the better place.

The update code in VALDEDOR.Air also has to change. It reads AirRepriceResponse and AirPassengerDetails, but the booking flow stores AirResult and PassengerDetailsRequest. It should read those keys, or the ticket numbers would still never reach the database. The test answers with two Ticketing elements keyed by TravelerRefNumber 1 and 2. It checks that the outgoing request carries BookingReferenceID Type='14' ID='UR1', and that the session's travellers come back with both ticket numbers in order.